The aggressive cleanup in the studio backend fails when it tries to purge orphaned deployed documents and documents. The subquery's `doc_id` is ambiguous because both `docitem` and `doc` have that column, so the database rejects the statement. As a result the garbage is never removed. The cleanup should run without error and delete the right rows.

When `AAgressive` is set, two `DoUpdate` calls delete rows from `deployeddoc` and then from `doc` whose `doc_id` is not in a subquery. That subquery joins `docitem`, `doc` and `project` and keeps documents that have an item in the project's `DEFAULTLANGUAGE`. The subquery's select list says `distinct doc_id` with no table in front of it. Both `doc` and `docitem` carry a `doc_id` column, which the join condition `doc.doc_id = docitem.doc_id` shows. So the engine probably reports an ambiguous column and neither delete runs.

The fix is to qualify the selected column as `doc.doc_id` in both statements. I could qualify it as `docitem.doc_id` instead, since the join makes the two values equal. I choose `doc` because it is the table being filtered and it matches the join. The comment's behaviour is kept: a document whose project does not exist still drops out of the join and is deleted. A test should seed a document with a default-language item, one without such an item, and one with an unknown project. It should check that only the last two disappear from `doc` and `deployeddoc`, and that no SQL error is raised.